The side-view tests each wire up pieces of the scene that the real game scene already carries. These include the repair window's slot prefab, GameManager's repair effect, the tool selector's slots with their bars, the progress bar's fill, and the lock window's disks and signs. This fixture setup is repeated in test after test and duplicated across test classes. A test passes only if its author remembered the right helper. The tests should be able to rely on the built scene holding these parts the way the game does, so each test states only what it is actually about.

Right now SideViewTests patches the scene after building it. The player helper fills the repair window's "itemSlotPrefab" with a RepairableItemSlot. Two tests, the interact test and the bridge test, set GameManager's "repairVFX" to a prefab made by RepairVfx(), which is a root SpriteRenderer plus a "Sprite" child. The harvest test calls Selector() to build five slot frames with icons and bar fills and to add the progress bar's "Fill". The lock test calls LockDisks(3) to make the signs and three LockRotatingDisk objects with top, mid and bottom images. Every one of these describes how the game's scene is laid out, not what a test checks.

The root cause is that the scene builder stops short. It fills WorldUIManager and deactivates the selector, but it does not give the selector its Slots or BarFills. It also leaves GameManager without a repair effect. Any test touching repair, harvesting or locks therefore has to finish the job itself, and other test classes such as VillageTests and InventoryTests keep their own copies of the player and storage setup. I want the builder to produce a scene the game can run in without help, and the tests to only read from it.

So SceneBuilder takes over. It sets up the repair VFX on GameManager, keeping the same shape of a renderer on the root and on a child named "Sprite". It sets up the selector's five slots and bars, plus the progress bar fill, before deactivating the selector. Further UI parts go in alongside: the modal window's choices, the pause menu art and the bag. I could have moved the helpers into a shared base class instead. That would still make each test opt in, though, and forgetting to opt in is exactly the failure I'm removing. The lock window's disks and signs and the repair slot prefab need to come from the built UI too, probably in the unshown part of the builder. I still need to check that the lock UI exposes its signs, because the lock test will read UIManager.Instance.LockUI.Signs instead of creating four new sprites.

There are edge cases. LockDisks built exactly three disks for a three-disk code, so the builder has to supply at least as many disks as the test's lock needs. I need to confirm what count the builder uses and whether the lock UI creates disks itself when it opens. The selector must stay inactive after its slots are created, because the harvest test asserts that it starts hidden. The "repairVFX" must have its child renderer, because GameManager reads the first child. With the repair effect now set for every test, tests that never repair simply carry an unused prefab, which should be harmless.

In this file I delete RepairVfx, Selector and LockDisks. I delete the slot-prefab fill in the player helper and the two "repairVFX" assignments. The selector lookup becomes WorldUIManager.Instance.ItemSelector directly. RepairSlotText keeps reading "quantityText" from the window's RepairableItemSlot, which now has to exist because the builder put it there. Elsewhere, VillageTests and InventoryTests move onto shared scene helpers for the player, camera, ground and village. I should check that nothing else still calls the helpers I remove.

The existing tests serve as the pin. The interact test must still repair the lever before using it, with the repair slot text readable. The harvest test must still see the selector inactive at first, then refuse a tool whose level is too low. The lock test must still open on its code using the builder's signs. The bridge test must still repair without error. Passing NoErrors() in each test confirms that the builder's scene is complete enough for all of them.